When the bill-sync module is enabled for one platform only (say 淘宝), downloads for every other platform, 聚水潭 included, still go through. Uploads already respect the per-platform setting. A platform whose bill sync is switched off should have its downloads and Qimen downloads refused with the same "单据设置…同步已关闭" message, and the tests should hold both to that.

Right now the bill-setting check in DownloadData, and the one in the Qimen download path, query GYAPIBillSynch by BranchId and ModularId only. So any enabled row for the branch and module lets every platform download. The upload check also filters on SynchPlatform, and that is why the existing test asserts the split behaviour: with 淘宝 enabled, a 聚水潭 download succeeds while the upload is refused. Then it has to delete the rows before asserting that everything is refused. I plan to add SynchPlatform, taken from PlatformType.ToString(), to both download queries so they match the upload check.

In this test, enabling 淘宝 alone should now refuse all three 聚水潭 calls, so the success assertion and the cleanup delete go away. AssertRefused should also run QimenDownloadData, so the Qimen path is held to both refusal messages. Other tests that download for 淘宝 will now need an explicit 淘宝 row enabled, and the download-to-淘宝 test probably needs exactly that.